The music-playing states each carry their own copy of the same logic. One piece is claiming a free seat in the music zone for an instrument and giving it back afterwards. Another is sending a player back to idle, pausing the main player's video order or cancelling anything else. The copies can drift apart, so a fix in one state misses the others. These should behave the same everywhere and live in one place.

PlayerPlayMusicState, PlayerPlayMusicAutoState and PlayerPlayMusicDuoState each ask objectsLoader.GetFreeMusicSeat when the instrument has no assignedPlaySeat, then copy the seat's positionActive and positionPasive into trStart and trDuoPassive. On exit they call ReturnAndSetFreeMusicSeat and null the seat. PlayerPlayMusicState also repeats the "leave" logic when someone else holds the instrument. That logic pauses the action if the order is OA_CreateVideo and the player is the main player, otherwise cancels it, and then changes to PS_Idle. Every state derives from BasePlayerState, so I am putting these helpers there. The duo and auto states are being moved onto shared base classes, and they can reach the helpers through that chain.

Both seat helpers must keep their guards. Taking a seat does nothing if one is already assigned, and it leaves the transforms untouched if no seat is free. Freeing a seat does nothing when none is held. That way an instrument used by several players is never given two seats or released twice. The pause-or-cancel helper takes the order as a parameter instead of reading it from manager, so a caller decides which order counts. A test should check that a seat is assigned once and freed once across enter and exit, and that a missing free seat leaves trStart unchanged. It should also check that a main-player video order is paused while a friend's or a non-video order is cancelled, with the state ending at idle in both cases.